When a user lacks the right for an action, the application shows a refusal alert, but different screens use different alert messages for the same situation. This document form uses AccessDeny. Other screens use NotAuthorize, PermissionDenied, UserDontHaveAccessRight, YouDontHavePermissionToAccess, Cannot, NotAssigedRight, CannotAccess or NoRight. Users get inconsistent wording for the same "you lack this right" case, and maintainers have to pick from a pile of near-duplicates. Every rights refusal should show the same standard no-permission message, starting with this form's copy, edit, delete, apply, void, print and export checks.

In this form, each guarded action builds a PxDocST_SW.UserRights and calls CurrentUserHasRight with the matching ActionValue: CopyAndEdit, Edit, Delete, Apply, Void, and PrintAndExport twice. On failure it calls User.PxUser.Alert with AlertMessage.AccessDeny. For the first five it then returns. The PrintAndExport handler and ExportToPdf have no return after the alert, but nothing follows it inside the if, so they simply fall out. The problem is not the checks themselves. It is that the message key for this case is scattered across many near-synonyms, and each probably maps to its own wording.

I want a single key, NoPermission, used at every rights-refusal site. I could instead leave the call sites alone and make the old members all return the same text. That keeps the duplicate names alive, so new code keeps picking among them at random, and the inconsistency comes back. Changing each call site is mechanical but explicit. Readers see one meaning, and the redundant members can be retired later. I'll probably do the same in the related forms: the report cost check, the base document CanRead path, the ST_SC report view, the product import and barcode sticker checks, the supplier modify, create-group and export checks, the AP_OE and AP_BR document actions, and the group-setting lookups.

Behaviour should otherwise stay identical. The conditions, the ActionValue passed, and whether each branch returns stay as they are. I deliberately leave ExportToPdf and the print handler's missing return untouched. Control flow is out of scope here, and nothing runs after the alert in those branches anyway. I still need to confirm that NoPermission exists in PxUser.AlertMessage with suitable wording in every language the alert supports. I also need to check whether any code compares against the old members, for example tests or logging that expect AccessDeny. Removing the old members can wait until no references remain.

A test should pin down that, for a user lacking each right, invoking each action in this form raises the NoPermission alert and makes no state change. It should also check that a user holding the right sees no alert. If alerts can be intercepted, one parameterised test across the touched forms that asserts the single key would guard against regressions back to the old names.